This service code is hard to read because its local names say nothing about what they hold. The API key header and the bearer token are both held in a variable called `Api`. A tag result is named `W`. The customer-search flags are `valuesearch_1` and `valuesearch_2`. A helper's name is misspelled as "Tempory". Several methods assign a value to a throwaway local only to copy it into the response on the next line. I want these places cleaned up so the next person can follow the authentication, RFM, trial-card, customer-search and tag paths at a glance. Behaviour must not change at all.

This class repeats one pattern. It reads a request header into a local called `Api`. In the API key check that local holds the X_API_KEY header. In the two token-handling methods it holds the Authorization header, which then has its prefix stripped and is passed to `Jose.JWT.Decode`. The same name means two different things, and neither meaning is "API". I want each local named for what it carries: `apiKey` where the key header is read, and `token` where the Authorization value is read and decoded. The comparisons, substring handling, logging and return paths stay exactly as they are. Only the identifier changes.

The RFM and trial-card methods each create a temporary (`RFM`, `res1`) and assign it to `res.rfm` or `res.trialcardnumber` on the next line. Nothing else reads those temporaries, so I can assign the data-layer call straight into the response field. `GetClientRFM`, `GetClientRFMFromPrivCard` and `GetTrialCardNumber` are called with the same arguments. A null from the RFM calls still flows into `res.rfm` unchanged, because the temporary was already typed `int?`.

In the B2B customer search, `valuesearch1` is the shared out-parameter for two `long.TryParse` calls. The booleans `valuesearch_1` and `valuesearch_2` record whether the string without its first two characters parses, and whether the whole string parses. I want to rename them `isCountryAndNumber` and `isNumber`, with the out variable called `number`. The second TryParse still overwrites the same variable, as before, and nothing downstream seems to read that value. Only the flags drive the conditions, so the branch structure for name search versus card search stays identical. In the tag lookup, `W` becomes `tagB2B`. It is just the `GetTag` result whose fields are copied into `_tag`.

`ToExpUnixTimeTempory` is misspelled. It has no access modifier, so it is private to this class, and renaming it to `ToExpUnixTimeTemporary` only requires updating its callers here. The one I know of builds the short-lived token payload's "exp" entry. I still need to search the class for any other reference before renaming. In the tag-search helper in `APIFactory`, a `uri` string and a `WebClientWithTimeout` instance are created but never used, because the lookup goes through `DigiFactoryTagByCodeWC`. I'll drop them at the same time.

I am deliberately not changing logic while renaming, even where the code invites it. The two token methods are near duplicates. The RFM and trial-card methods repeat the same data-manager setup. The customer search parses the same input twice. Merging or restructuring any of that would mix behavioural risk into what should be a pure readability pass. I'd rather keep this reviewable as "names and inlining only" and handle consolidation separately, if at all.

Since nothing should behave differently, tests should confirm that. A token produced by the temporary-token path should still carry an "exp" five minutes after "iat"'s base time. The RFM endpoints should return the data layer's value, including null, in `rfm`. A customer string that parses whole should skip the name search. A string with a matching country prefix, a non-zero third character and a numeric remainder should still take the card-number branch. The tag lookup should populate comment, article, brand, color and size from the B2B result exactly as before.